In the scratch menu, the full-layout buttons (claim, info, bet up, bet down) are never disabled when the other button groups are. They stay clickable in states where the normal and t-layout equivalents are locked. The claim button is also not opened together with the others when select buttons are shown. The full layout should lock and unlock the same way the other layouts do.

The button-disabling routine builds a fixed array of the buttons to lock: _btn_claim, _btn_info, and the t-layout claim, info and bet up/down. It then loops over that array. The comment there says auto, skip and the full-layout buttons are left out on purpose, so they stay clickable in every state. For the full-layout buttons that is wrong. Their claim, info and bet controls can fire while a round is in progress, where their counterparts cannot. Separately, the branch that calls openSelectButton passes four buttons (claim, auto, tClaim, tAuto) and leaves out _btn_fClaim. So full-layout claim never gets opened alongside the others.

The fix is to add _btn_fClaim, _btn_fInfo, _btn_fBetUp and _btn_fBetDown to the disable list. I also add _btn_fClaim to the openSelectButton array and size that array to 5. Auto and skip stay out of the list on purpose, and I update the comment to say only those stay clickable. I could introduce per-layout groupings instead, but extending the existing arrays matches how the t-layout is already handled. A test should check that, in a locked state, the f-layout claim, info and bet buttons become non-interactive, and that full-layout claim reopens with the others.